When a curve upload's first column header says "Fwd" or "Forward", the forward rates are currently fitted as if they were par yields, so the fitted curves are wrong. Forward input should be fitted as the spot curve those forwards compound to, both for the spline upload and for the Smith-Wilson upload.

Right now the upload handler accepts Spot, Zero, Par, Swap, Fwd and Forward as the curve type. It maps Spot and Zero to "Spot", and everything else, Fwd and Forward included, to "Par". The comment there even admits that forward input gets fitted as par. That is simply a wrong interpretation of the data. I'll map Fwd and Forward to "Fwd" and pass that value on. The spline constructor already takes the curve type, so it can recognise Fwd/Forward, turn the yields into spots there, and switch its CurveType to "Spot". Converting inside the fitter keeps every caller consistent. The alternative, a separate spot conversion in each upload handler, is what I'd otherwise have to copy around.

The new Fwd2Spot has to be the exact inverse of Spot2Fwd. Each forward runs from the previous tenor, and the first runs from zero. The Smith-Wilson path needs the same conversion on its yields, and BruteForce only understands "Spot" and "Par", so I pass "Spot" there when the type is "Fwd". Tests should check that a two-year output spot equals the square root of the product of one plus each of the first two forwards, minus one.